The homework-tracking report still refers to the old role and archive-type names, Rol.Veli and OgrenciArsivTurleri.Aktif. Across the project these are being replaced by Rol.Yakin and OgrenciArsivTurleri.Normal. The report's student lookups need to use the current names so that they keep building and keep selecting the same students for guardians and for class listings.

This report collects student IDs in two places. When given a class, it calls OgrenciSeviyeDAL.find_BySinifIDSoyadiNumara with the current school year and the active archive type, OgrenciArsivTurleri.Aktif. Otherwise it picks one student: guardians, detected with Rol.Veli, pass their own Kisi ID, and everyone else passes AktifOgrenciID. Other pages in the project are moving from Rol.Veli to Rol.Yakin, and the role and teacher-type names are being renamed in the same sweep. This file should follow that rename rather than keep the legacy names. I am swapping Veli for Yakin and Aktif for Normal, and I leave a "was …" note beside each so the mapping can be traced.

I still need to confirm that OgrenciArsivTurleri.Normal carries the same meaning as Aktif. The comment above the call still says "active archive type", so it should probably be checked at the same time. Keeping the guardian branch's Kisi-ID behaviour matters. A test should check that a Yakin user gets their own ID as the student ID while other users get AktifOgrenciID, and that class listings still return only current-year students.